The native invoke call only ever writes the exception pointer back to the caller and never reads what is passed in. Yet every generated delegate wrapper (Invoke, BeginInvoke and EndInvoke for the byte, double and float delegate types, and the matching wrappers elsewhere) hands that slot over as if it were an input. The wrappers should pass the exception slot as an output-only argument so they match the entry point's contract and build against it. Exception reporting, the null check on the IAsyncResult wrapper, and unboxing of return values must behave exactly as they do now.

Every wrapper in this file follows the same pattern. It builds an argument array: null for the parameterless Invoke, or a stack array holding the IAsyncResult pointer, or the callback and state object for BeginInvoke. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the non-null native `this`, the arguments and the local exceptionPtr. Right after that, Il2CppException.RaiseExceptionIfNecessary(exceptionPtr) runs, and only then is the result unboxed as byte, double or float, or wrapped through Il2CppObjectPool.Get for BeginInvoke. Today exceptionPtr is passed with `ref`.

The problem is a semantic mismatch. The exception parameter of il2cpp_runtime_invoke is purely an output: the runtime fills it when the call throws. Passing it by `ref` tells the compiler and readers that the incoming value matters, and it makes every caller initialize the local just to satisfy definite assignment. I'm making the parameter `out` on the declaration. Once I do, every `ref` call site stops compiling, so this file and every sibling generated file with the same pattern have to move at the same time.

I considered keeping a `ref` overload next to the `out` one so the generated code could migrate gradually. C# doesn't allow that, because two overloads may not differ only by `ref` versus `out`. A differently named entry point would leave two spellings of the same native call, which would drift apart over time. Switching every call site is the only clean option. The edit is mechanical: replace `ref` with `out` on the exception argument, and leave the method info pointer, the `this` conversion, the argument array and the ordering around it alone.

Edge cases are mostly about preserving behaviour. The locals are probably still declared with `= default`, as they are in the sibling files, and I leave that in place. That initialization is harmless and keeps the slot zero even if the native side does not write it on success. RaiseExceptionIfNecessary must still run before any unbox. That ordering is what stops a failed EndInvoke from dereferencing a result that isn't a boxed value. The float wrappers must keep reading four bytes and the double wrappers eight. The parameterless Invoke passes a null args pointer, and that doesn't change. BeginInvoke still maps a zero result to null.

Beyond this file, the declaration of il2cpp_runtime_invoke needs a look, and so does the generator that emits these wrappers. If the generator still writes `ref`, regenerated output would break again. Other generated namespaces also call the invoke directly, including constructors and the GetDelegate path that resolves through il2cpp_object_get_virtual_method, and they need the same treatment. Some of them spell the namespace out in full as Il2CppInterop.Runtime.IL2CPP, so a plain search has to catch both forms. I'll also grep for any hand-written caller that relies on a pre-set value in the exception slot. I don't expect one, but that is the one thing `out` would break.

A test should confirm that the project builds with the new signature and that the behaviour holds end to end. It should check that a delegate whose native target throws surfaces a managed exception from Invoke and from EndInvoke. It should check that a non-throwing call returns the right byte, double and float values. It should also confirm that BeginInvoke returns null when the native result is zero and a pooled wrapper otherwise.